Several lookup combos in the time-keeping employee fingerprint grid (nation, issue place and privilege) show their lists differently from the rest of the application. Other HR, accounting and POS screens are being brought to a single, name-focused presentation. These three columns should match, so users see one consistent dropdown style everywhere.

In the fingerprint grid setup, the Nation, IssuePlace and Privilege columns are configured through SetComboMultiColumn with ComboComType.Normal. Each is bound to a lookup table, Hr_AdmN_Nation, Hr_Admn_Province and IClock_Privilege, with HRAN_FullName, HRAP_FullName and Description as the display fields. The same switch to NameOnly is happening across other screens: POS print forms, journal account and currency, and several HR grids that currently use Normal, AutoComplete or TextAndDropDown. So this file should follow the same convention and not stay an outlier. I am only changing the combo type argument. Table bindings, display and value fields, and the odd false == true flag stay as they are. That way the change is limited to presentation.

The edge case I care about is that NameOnly probably still writes the same value back to the bound field. It may only change what the dropdown displays, but that is worth confirming in the combo control before relying on it. A test should open the grid, check that each of the three dropdowns lists only names, pick an entry, and confirm the stored Nation, IssuePlace and Privilege values are the same as before.